Picking the light, dark or auto style item sets the screen orientation, but the orientation sub-menu then marks the wrong entry, or none. The stored setting should name the orientation that was really applied, so the menu reflects the current state when it next opens and the choice survives being saved.

The handler for stylelightbackground, styledarkbackground and auto sets RequestedOrientation (Portrait for light and dark, Sensor for auto). It then stores a value in CategoryConfig.MarginLeft. That value is a theme style resource id such as Resource.Style.plugin_style_light_theme. But beforeShowMenu reads MarginLeft back as a position in the orientation sub-menu. A resource id is a large number, not 0, 1 or 2, so the check mark lands wrongly or the index is out of range. I could make beforeShowMenu translate style ids instead. But the comment and the reader both treat MarginLeft as a sub-menu position, and other writers probably store positions too. So I keep that one meaning and write the position here: 1 for the two portrait items and 0 for auto.

Sensor is not literally "unspecified", but 0 is the nearest entry, and I'll document the 0/1/2 mapping in the comment. Settings already saved with an old resource id may still need a look. A test should select each item and check both the MarginLeft value and the RequestedOrientation that was applied.